The main menu's panel switching is broken. Choosing Settings shows nothing, and choosing Play hides the mission selection panel instead of showing it. After a level finishes, the menu opens on Settings rather than on mission selection. Pressing Escape on the Settings screen leaves you on Settings instead of going back. Each action should show its own panel, and leaving Settings should return to the main menu.

Right now the panel methods in MainMenu switch off the very panel they are meant to show. The Play handler sets currentPanelName to the missions dialog but deactivates panelSelection together with everything else. The settings handler sets DIALOG_BOX_SETTINGS but then deactivates panelSetting. The setup path for RCCResetScene.levelFinish turns on panelSetting even though it records the missions panel as current, so what is visible and what is tracked disagree. In Update, Escape on the settings dialog calls ShowSettingMenu, which keeps the user stuck there.

The fix is to make each path activate its matching panel: panelSelection in Play and in the levelFinish branch (with panelSetting explicitly off), panelSetting in the settings method. Escape from settings should call ShowMainMenu. I'm not reshaping the else-chain in Update. The missions Escape case is matched separately and already behaves as the tests expect.

The tests should pin down four things. Settings shows panelSetting and hides the main menu. Play shows only panelSelection. Escape from settings returns to panelMainMenu. With levelFinish set, the menu starts on panelSelection. Existing assertions that checked the old wrong states need updating.